When a UI test times out waiting for a message box or for the simulator connection, the failure message does not say what the blocking window says. Failures should name each visible window with its title, controls' text and message-box text, so they can be diagnosed.

Today ModelDialogs.Answer builds its timeout message inline. It lists each visible form's type name, Text and its child controls' Text. A message box form probably keeps its message in a private field rather than in a control, so the most useful part, what the box actually says, is missing. The connect helper's WaitFor(Connected) has no message at all, so a modal box stealing the click fails silently. I'll move the listing into one App.OpenWindows helper. It reads a non-public instance field named msgbox_text by reflection, using a null-conditional so that ordinary forms simply add nothing. Answer and the connect assert both use it, and App needs System.Linq.

A shared helper beats copying the lambda, because the two copies would drift. While I'm here, the cameras-patch test should stop setting DialogResult directly on the first MessageBoxForm it finds. It should answer through ModelDialogs.Answer("OK") and assert that the text contains "Cameras.cfg has been configured". The call log gets cleared before the connect click. Then the test waits for RequestSystemState, which proves the connect carries on once the box is closed.